Two mistakes in the ZBUS/Modbus parsing code give wrong results. When a Modbus filter command row is marked as an outgoing command, its ZBusCommand label comes from the notice table instead of the command table. Commutator events are also being built from the wrong buffer. Both should reflect the actual received data.

In the branch where modbusFilterCommadRow is found, I set OutCommandModBus to true. That row is an outgoing command, yet ZBusCommand is filled with GetNoticeStringByCode((NOTICES)numComItem). So the text comes from the notice enumeration and is keyed on numComItem rather than on the command byte itself. It should use GetCommandStringByCode((COMMANDS)data[i]). I'll keep the change to the command case and leave the else branch alone until I've checked whether it has the matching problem.

In the commutator event loop, hh runs from 0 to 4 and each pass checks a 5-byte slot at hh * 5 + 5. It skips slots holding 0 or 255. The check reads dat, but the event rows are probably meant to come from dat2, so valid slots are skipped or empty ones are recorded. The fields that fill ph_commutatoreventrow still need a look to confirm they read from dat2 too. A test should check the command label for a known code, and that event rows appear only for non-0, non-255 slots in dat2.